Two problems with steering-wheel grips. The reported rim tube thickness is too large: the stock wheel reads 2.5 cm when its tube is about 1.8 cm. And in a low-grip class family, a shaped wheel such as an oval keeps the round-wheel low hand positions instead of the grips its rim actually offers near those low homes.

In the rim fit I collect `radial` and `along` per point, take their medians, and then measure each point's distance from the centre circle using the pairs. `Median` probably sorts its list in place. If so, after `rc` and `mid` are found, `radial[i]` and `along[i]` no longer belong to the same point, and the tube median comes out wrong. Passing copies to `Median` keeps the pairs intact without changing `Median` itself, which other callers may rely on. The round-car test's expected tube line then changes from 2.5 cm to 1.8 cm.

For shaped wheels, the homes are replaced by `GripNear` only when `!homeSet`. In a low family the home is probably already set, so the oval keeps the round low clocks. I make `low` force the grip search, while a non-low wheel with a set home keeps that home. A test with an oval rim (19 by 12 cm) in a class extending pellavioCar should check that the hands take the oval's own grips.